In TextNodeRandom, the generator field has the one-letter name `r`, which says nothing about what it holds and is hard to search for. It should get a descriptive name so the class reads clearly and is easier to maintain. Behaviour must stay exactly the same.

TextNodeRandom keeps an Ixretec.SystemCore.Random in a field called `r`. The constructor creates it with seed 0. During evaluation, the existing comment says the node reseeds it from the argument value before every pick. It then calls Next(choiceNodes.Count) to choose which TextNodeList to evaluate. A single letter next to fields like `key` and `argument` is easy to misread and hard to grep, so I want to rename it to `random`. Nothing more elaborate is worth doing here. The field is private and the reseed-then-pick logic is deliberate, so I leave it untouched.

The only uses I need to update are the declaration, the constructor assignment and the SetSeed/Next pair in the evaluation path. Since the field is private, nothing outside the class should depend on the name. Still, any reflection-based or serialization code in the project should get a quick look. No tests should change. Existing expectations that a given argument value always yields the same choice should keep passing as-is.